The test comments in CityWorldTests still begin with internal job codes such as "J16" and "J18". Readers outside that planning scheme can't tell what the codes mean. The comments should describe only the behaviour under test, so they stay clear to anyone reading the tests.

The header of CityWorldTests says "The city world (J16, J18)". Two test comments begin "J18:" and "J16:". One covers the arena #1 statue plus the 1010/1006/1004/1009/1007 exchange. The other covers the guide button and auto-routing to the NPC. The codes add nothing that the prose after them doesn't already say, and they tie the comments to a numbering that doesn't explain itself. The same cleanup is happening in RulesTests, ShopActivityTests, EquipUpgradeTests and ArmyTests, so this file should match them.

I'll take out the parenthetical and the "J16:"/"J18:" prefixes and leave the rest of each sentence word for word. I won't reword or merge the comments. The message numbers (1010, 13001 and so on) and table names like p_guide_line are real protocol and data references, so they stay. Only comments change and no code behaviour moves, so no test needs adding. The build and the existing tests should still pass unchanged. I still need to search the rest of this file for any stray J-codes beyond these three.